The example program only shows a player casting a projectile at a target, so the jumping and melee parts of the character code are never exercised. It also runs with error checking switched off, and its output can vary from run to run. I want the example to also make the player jump, reporting how high it rose and where it landed, and to swing a sword at a nearby training dummy, printing each hit. It should run with error checking on and give the same output every run, so it works as a smoke test for these systems.

Right now the program builds a camera, an application object with `GlobalRequirements` (with `checkForErrors` set to false), a floor, a target entity with a box collider at height 1 and size 2, and a player that gets `SpellLoader`, `MagicUserInput` and `PlayerLoadedEventCaller`. It then presses "Cast Spell", runs the engine and prints how much damage the target took. Nothing touches the jump or melee code. Switching error checking off probably hid missing references that these components would report, and the random generator is never seeded, so anything random can change the output.

I am going to turn `checkForErrors` back on and seed `UnityEngine.Random` with a fixed value at the start of `Main` so runs repeat exactly. With checks on, the scene has to contain what the character components expect. Probably something (likely the stamina handling used by jumps) looks up a HUD with a "Stamina Bar" and a "Stamina" child, so I create those as plain RectTransform objects under a Canvas. I also make the original target taller, size 2×3×2 centred at y 1.5, probably so it still covers the projectile's path once the player setup changes. That should be checked against the existing damage line.

For jumping, the player gets `JumpUserInput` and a `Motion` component. I fill its `HeightMotion` curve by hand with a constant 12 up to 0.3 s, then dropping to 0 at 0.31 s, the way a jump animation would carry it, with a `maxTime` of 2. `Jumps` seems to be pulled in as a dependency, so I take it with `GetComponent` and point both `highJump` and `dodge` at one action built from that motion. A small helper builds `ActionProperties` with empty break points and effect lists, because null arrays would probably break the executor. The test presses "Jump" for one step, steps 90 more times while tracking the highest y, and prints the rise and landing position.

For melee, the player needs an `Entity` on the PLAYER team so the weapon knows who owns it, and a "Shoulder" transform to mount to. The sword is its own object with an `ActionExecutor`, a fast `FollowTransform`, a `MeleeWeapon` that deals 4 damage to AI_ENEMY, and three raycast nodes spaced 0.5 m apart along z for the `MeleeCollider` (fetched, not added, so probably a required component). It also needs `MeleeDamage`, a slash effect object with `AnimateTiledTexture`, and `WeaponPartGetter`. The sword is registered as a resource and handed to `WeaponLoader`. `MeleeSystem` gets a single attack with null motion, also used as the jump attack, and `MeleeWeaponUserInput` listens on "Melee". I could give the attack a real motion, but a motionless slash keeps the result about the hit alone.

There is no real animator controller, so after pressing "Melee" I put the `Animator` into the "Slash" state myself and turn the shoulder from 80° to −80° over 21 steps, standing in for the swing animation. Then I return to "Idle" and run half a second so pending damage events fire. The dummy is a 0.3 m sphere one metre up and one metre in front of the player, placed after the jump so it sits where the player landed. I set `infiniteWeaponFollow` so the sword keeps following the shoulder for the whole sweep.

The output should pin down several things. The jump height printed to two decimals must be positive and the same on every run. The player must land back on the floor. The dummy must report at least one strike, caused by the sword, during the swing. The spell's damage line must stay as it was. All of this must hold with error checking on and no errors logged.